When a trade message is serialized, the market depth book is written and then overwritten by the fields after it, so receivers never get the book. The space check before the fixed fields also allows too little room. The book should survive and the size check should be correct.

Today ToStream saves the start position and writes MarketDepthBook with room held back for the two strings. It then rewinds the stream to that saved position, so the price, date, state bytes and the rest overwrite the book bytes. The comment even describes this as intended, but it makes the book useless on the wire. The fix is to drop the saved position and the rewind, so the fields follow the book. Its budget of maxSize minus both strings and their length bytes stays as it is.

The fixed-size check after the book also looks wrong. It reserves 29 bytes and says three trailing ints, but the writer that follows has four trailing ints. Adding up the double, the date, the two state bytes, the int type, the flags byte, four ints and the two-byte error code probably gives 41, assuming the date takes eight bytes. I still need to confirm that against the writes. The book's budget does not reserve these 41 bytes. So once the book stays in place, this check is what stops a write past maxSize, and it has to be exact. The matching FromStream probably also needs a look, since it may expect the book to be overwritten. A round-trip test should check that a non-empty book comes back intact. It should also check that a maxSize one byte too small returns false.